Several identifiers across the CalroVik code are misspelled. Among them are the nested ImageInfomation class on PageItem, the LengthConvertUtil inch-to-millimetre method, a preview task method, a local stream variable, the printer-info validity property and a paper-source constant. The typos make the code harder to search and read, and they spread into every caller. All of them should be spelled correctly. Behaviour must not change.

In PageItem, the nested class is named ImageInfomation, and the ImageInfo field is typed with that name. The Jpeg/Tiff branches of the width and height getters call LengthConvertUtil.GetMiilimeterValueFromInch on ImageInfo.ImageSize and multiply the result by 10. I am renaming the class to ImageInformation and the method to GetMillimeterValueFromInch. These are pure renames: the conversion, the casts and the multiply by 10 stay as they are.

The rename has to reach every caller in the same change. One is the loader that sets ResolutionUnit through PageItem.ImageInfomation.ResolutionUnitType, and that qualified name must change too. Others are the preview control and the print-status model, which call the misspelled method. While I am in those files I am also fixing PreaviewTask, steram, IsPrinterInfoVaild and DISPALYABLE_SOURCE_IDS_ROLL_PAPER. IsPrinterInfoVaild is a ViewModel property, so XAML bindings probably reference it by string. A compile will not catch those, so I need to search the markup and update the bindings to the new name. The compiler catches any C# reference I miss. No new test is needed, though the existing conversion tests should still pass.